The pager HTML builders still use throwaway local names that say nothing about their contents. The string fragments joined into each link or input are called `tmp`. The previous and next page numbers are `pUp` and `pNext`. The page argument of `ALink` is `i`. Across the pager classes the same ideas carry different cryptic names, which makes the rendering code harder to read and review. I want these locals and parameters given descriptive names, consistent with the other pager creators. The generated HTML and all behaviour must stay exactly as they are.

In this file the navigation is built by filling a string array with pieces and appending `String.Concat` of it to a `StringBuilder`. That happens for the jump-to-page input and button in two places, and for the previous and next links in the BAIDUSTYLE branch. The array is always named `tmp`. In the BAIDUSTYLE branch the neighbouring page numbers are `pUp = currPage-1` and `pNext = currPage+1`. The private `ALink(int i, string pageName)` helper builds one numbered link. None of these names explains what the value is. `tmp` in particular hides that the array holds the pieces of one HTML fragment.

The other pager classes are getting the same treatment at the same time, so I want the names to match theirs. The array becomes `parts`, the neighbours become `prevPage` and `nextPage`, and the `ALink` parameter becomes `pageIndex`. Keeping one vocabulary across the sibling creators is the point. If a reader has learned what `parts` means in one pager, it should mean the same thing here. In another creator `nextPage` is already taken for something else and gets its own rename, but that is a separate scope and does not affect this file.

I could also fold the arrays into direct string concatenation, or drop `String.Concat` altogether. That would change the code's shape and make it harder to confirm that the output is byte-for-byte identical. A pure rename keeps every literal, the argument order, and the `ToString()` calls untouched, so review reduces to checking the identifiers. The double space before `href` in some anchors stays as it is. So do the `PageTo` script emission and the note that formName is written raw into the onclick. Behaviour must not move.

Scoping needs care. In the jump-to-page blocks, `tmp` is declared and then reassigned inside the same block, so every use there has to be renamed together, or the later assignment would refer to a name that no longer exists. The previous and next blocks each declare their own `string[] tmp = null` inside separate `if(pageCount > 1)` blocks. Renaming both to `parts` keeps them distinct because the blocks do not overlap. I need to confirm that no enclosing scope already declares `parts`, `prevPage` or `nextPage`. C# rejects a local that shadows one in an enclosing scope, so a collision would fail the build. The `ALink` parameter is local to the method, and callers pass it by position, so they are unaffected. I should still check whether anything in the project passes that argument by name.

Apart from the identifiers, I should carry the existing comments over unchanged. That includes the notes that pageName must be escaped and end in "?" or "&amp;", and that two bars on one page define `PageTo` twice. The Chinese comments about line breaks in the emitted JavaScript also stay as they are.

For testing, the useful check is that the output is unchanged. I would render each style for a handful of `currPage` and `pageCount` combinations and compare the strings with what the code produces today. The cases worth covering are a single page (no prev or next at all), the first page (disabled prev span), the last page (disabled next span), and a middle page (both linked, with `Page=` set to currPage-1 and currPage+1). One direct `ALink` output should also be checked, for example `Page=3 >3</a> `. If the build succeeds and these strings match exactly, the rename is safe.